The mixer UI code is full of numbered throwaway local names like desc2, sel1, sel2, lv2 and k1–k3. They say nothing about what they hold and make the drawing and layout code hard to read. Rename them to descriptive names, with no change in behaviour.

In the panel-building method of MixerForm, the DParam returned for the crossover tip text (the note about flipping the SUB polarity, Ø BALIK) is held in a local called desc2. Its only use is to set Wrap = true. The name hints at a second description that does not exist in that block, so I rename it tip. The same pattern appears across the drawing code. sel1 and sel2 flag the selected channel or EQ band, so both become isSelected. The selected option index sel2 becomes chosen. lv2 holds the latency in milliseconds parsed from the display text, so it becomes latMs. The PEQ knobs k1, k2 and k3 are passed to BindPeq, and I rename them kw, kf and kg in that order.

This is purely a rename of locals. Each variable is scoped to its block, so nothing outside changes and no names collide. Here the two-line scope of desc2 is the whole edit. I keep the Indonesian tip string, the RectangleF bounds and the Wrap setting exactly as they are. No new test is needed. A build plus a visual check that the tip still wraps at the bottom of the panel is enough.